The language enumeration should identify languages by region-qualified locale codes, such as US English, instead of the bare short codes and English-language names used today. Every data seeder and translation helper that branches on the user's language has to follow, so seeded names keep resolving to the right text.

This seeder builds the disk and database file repository names with a switch on `langCode`. `LanguageCode.EN`, `PL` and `DE` pick English, Polish and German text, and any other value yields an empty string. Across the seeders, the same languages are referenced both as `EN`/`PL`/`DE` and as `English`/`Polish`/`German`. So the enum probably carries two spellings per language. Once it moves to locale-style members (`EN_US`, `PL_PL`, `DE_DE`, and likewise `ES_ES`, `FR_FR`, `VI_VN`, `NL_NL`), none of these references will compile.

I am not keeping the old names as aliases. That would preserve the mixed spellings the rename is meant to end. Instead, I am replacing each case label with its locale member and leaving the translated strings and the empty-string fallback as they are. The same edit applies to every seeder and to the `Translation_EN_PL_DE_ES_FR_VI_NL` lookup, and any other references elsewhere still need a look. A test should seed with `EN_US`, `PL_PL` and `DE_DE` and check that each produces its expected repository name. It should also confirm that a language outside those three still produces an empty name.